Setting a MAC address from a string with a malformed hex pair, such as one non-hex group among six dash-separated parts, leaves the object holding a half-filled new address. A bad string should instead leave the previous address intact, the same way null or empty input already does.

The setter trims the string and splits it on dashes. When it gets six parts, it replaces Data with a fresh six-byte array and fills that array in place, one Convert.ToByte call per part. If a part is not valid hex, Convert.ToByte throws and the empty catch swallows it. By then Data already points to the new array, so the earlier bytes hold parsed values and the rest are zero, and the old address is gone. The comment above the try even says this outright.

I want to parse into a local array and assign it to Data only after the loop finishes. A try/catch that restores the old value would also work, but it adds more code for the same result. The same setter pattern exists in the other data-model class, so I am fixing it there too, and I am rewriting the comment to match. A test should set a valid address, then assign a string with one bad group, and check that Data still holds the original bytes. It should also check that a string with a count other than six stays a no-op.